When a signed-in applicant, or someone with no session at all, opens the application link another applicant landed on after signing in, they should not see that other applicant's form. They should land back on the Login page instead. An applicant whose application-support rows are missing should see "Something went wrong, please try again." and stay signed out. Both behaviours need tests.

In the Home controller action that loads an application by `student_identity`, the comparison against `Session["student_id"]` currently runs only late. It comes after `Session["stage"]` is set and the stage-redirect branches have run. It also calls `Session["student_id"].ToString()`, which throws when the session has no id, so a visitor who was never signed in never reaches the redirect. I am moving the check to the top of the branch where the dataset has rows, before anything touches the session. I am also using `Convert.ToString` so a missing id compares as empty and redirects to Login with `vL = "s3Wm"`. Adding a second check would leave the late one unreachable in most paths, so I move it rather than add one.

The tests go in SignInTests. In the first, the other applicant signs in and I take their post-login path and query. The first applicant then opens it and must end on `/Login` without the other's first name on the page, while their own `/apply` still works. A fresh browser must also end on `/Login`, and the owner must still see their own page. In the second, I delete the applicant's `tb_student_application_support` rows and sign in. The browser should stay on `/Login/Index` with the "Something went wrong" text, and `updatestage1` should answer `"error-id not found"`. The login code's handling of that case probably still needs a look.